The remaining-trial figure goes wrong in two cases. If the recorded start date lies in the future, TrialDays reports more days than the trial length. If the app runs with a new, empty data folder after a trial has already started, it treats that run as a first run and the count starts over. The count should never exceed the trial length, and a recorded start should survive a change of data folder. Tests should cover both cases.

At present FirstRunDate reads only firstrun.info from the data folder, and AddTrial writes only that file and lastrun.info. When SECURITY_DATA points somewhere new, nothing is recorded there, so FirstRunDate returns DateTime.MinValue and the run looks like a first run. TrialDays clamps at zero from below but not from above. It uses the later of now and the last run, so a start after that time makes the subtraction negative and the result larger than TrialLength.

In the helper, I'm keeping the start in a second place that does not depend on the data folder: a FirstRun value under the registry key that already holds RegDate, written by AddTrial. FirstRunDate will return the earlier of the two recorded starts, or whichever one exists. TrialDays gets an upper bound of TrialLength in addition to its lower bound of zero. I'll move the key path into RegistryPath so that the offline registration code and the new code use the same key.

The tests need matching updates. Cleanup must delete FirstRun along with Key, RegData and RegDate, or one test's start will leak into the next. In the existing trial test, before the current steps, I'll record a start four days ahead with lastrun set to now and expect 30. A new test records a start ten days back, then points SECURITY_DATA at a fresh subfolder and sets Global.FirstRunDate the way Program.Main probably does for an unregistered install. It checks that IsFirstRun is false and that TrialDays is 20. It must restore SECURITY_DATA in a finally block so later tests are unaffected.